The sync_panel call currently ignores the XUi Studio settings. A server owner can design a studio window (title, subtitle, tabs, actions, quick links, inventory hub, players scoreboard), but nothing is ever written to the mod's windows.xml, so players never see it. The studio window should be written whenever the studio is enabled, even if the regular panel is switched off, and removed again once the studio is disabled. The sync response should also tell the caller whether the studio was applied, whether a restart is needed, and how many windows the file now holds.

Today Apply builds a window root and, only when PanelEnabled is set, adds the header, the three tabs and one link window per link command. It saves the result and sets Status to "disabled", "restart_required" or "ok". A link window counts as new when its id is not in BootLinkWindowIds. The request's XuiStudio block is never read, so the studio config has no effect in game. The response offers Ok and Status but no restart or studio flag, so a caller has to parse the status string to learn whether a restart is needed, and it has no way to confirm that the studio reached the file.

I am putting the studio window in the same windows.xml because the game reads the mod's XUi files only at boot and this file is the one the panel already owns. I add it outside the PanelEnabled block, gated on req.XuiStudio?.Enabled == true. That way the studio is independent of the panel: with the panel off, the file holds only the studio window. The null-conditional covers requests that carry no studio block at all. Building the window belongs in XuiStudioGenerator, which already describes the inventory grid for the designer. I do not want to copy the label and tab markup there, since the two would drift in depth, colour and layout. So I make PanelGenerator.Label and PanelGenerator.Tab internal and the studio builder reuses them. Duplicating them would be the easy route, but it costs consistency.

For the response, RestartRequired simply mirrors Status == "restart_required", so the two cannot disagree. StudioApplied repeats the enabled check. ItemsWritten counts the direct window children of the root, which counts link windows and the studio window alike. The SyncPanelResponse DTO probably needs these three fields added, and the router's JSON naming (restartRequired, studioApplied, itemsWritten) still needs a look. The class and Apply doc comments should state that the studio window is written whenever it is enabled, even when the panel is disabled.

A test through the router should send a studio with a tab, two actions, a quick link and disabledElements naming the subtitle and one action, plus a link id that was not present at boot. It should assert that studioApplied and restartRequired are true, check the window count, and check that the cylalixStudio window contains the title, the action label and the rb_xui_* cvar bindings while leaving out the disabled subtitle and action. A second call with the studio disabled should report studioApplied false, a smaller count, and a file with no studio window. Finally the test should reset with an empty sync so it leaves the file clean for other tests.